The folder classes keep their own copy of the folder ID next to the folder info XML that already holds it, and the offline folder also accepts a missing source folder. I want one owner for the ID and an offline folder that always mirrors a real source folder.

Right now DictationTrayFolder stores a folderID field and exposes it as FolderID. ReadFolderInfo fills it from folderInfo.ID, and the OfflineFolder constructor copies it from previous. The same value therefore lives in two places. Tests also use it to walk every folder and rewrite its path. OfflineFolder treats a null previous as "keep defaults" and returns early. I am dropping the field, the property, the assignment in ReadFolderInfo and the copy in OfflineFolder. Anything that needs the ID should read it from the folder info it already has.

Once the null guard is gone, the constructor dereferences previous for EnablesFolder, AliasFolderName and the other settings. A null argument would then throw. I still need to check every caller of OfflineFolder and make sure each passes a real folder, and I am updating the parameter doc to match. Other uses of FolderID across the project also need a look. The test setup that looped over GetAllFolderList by FolderID now relocates the download, temp and offline folders through the config in a single call. Tests should pin down that the relocated folders receive downloads and that saving still writes Config.bak.